After the move from the old HD naming to the JALRINIX namespaces, the client no longer builds and its startup wiring is broken. The convention-based container setup still looks for service, view model and view types under the old HD.Client and HD.Common namespace names, so it quietly finds nothing and later resolutions fail. The data service client setup and the UI-test mocks also no longer compile. The client should build again and, on startup, register the same services, view models, views and data service clients as before, both in normal runs and in UI-test mode.

The bootstrapper wires the container by convention. It takes the exported types of the client service assembly and keeps those in "HD.Client.Services.Impl" that have a matching "I"-prefixed interface in "HD.Client.Services". It then does the same against "HD.Common.Services" in the common service assembly. View models and views are picked up the same way: exported types whose namespace starts with "HD.Client.Modules." and whose name ends in "ViewModel" or "View". All these types now live under JALRINIX.Client and JALRINIX.Common, so every one of these string filters matches nothing.

That failure is silent. RegisterTypes with an empty sequence registers nothing and does not throw. The first sign of trouble is a resolution failure somewhere deep in a view model constructor, or a navigation target missing from the region manager. The fix is to change the literals to "JALRINIX.Client.Services.Impl", "JALRINIX.Client.Services", "JALRINIX.Common.Services" and "JALRINIX.Client.Modules.". I considered deriving the namespaces from typeof(ILoginService).Namespace and similar anchors, which would survive the next rename. But the client-side namespaces have no single obvious anchor type here, and I want this change to be a straight rename. The lifetime choice through containerControlledLifetime and the logging interception stay as they are.

I leave some strings alone on purpose. The "HD.DataService.WCF/Sync/" path inside the net.tcp addresses is part of the server endpoint, not a CLR namespace, so changing it would break the connection. HDMainWindowViewModel and HDMainWindowView are type names used only as assembly anchors, and they still resolve.

The compile errors come next. The bare Clients.SetupContainer and Clients.AsyncSetupContainer calls no longer bind. Inside namespace JALRINIX.Client the name Clients probably now resolves to the JALRINIX.Clients namespace rather than the setup class, and that class is probably AIT2DataServiceClients now. I'll use that name for both the real and the "local" address setup and for the UI-test path. In the UI-test branch, IArtikelService is probably ambiguous between imported namespaces. I'll qualify it as JALRINIX.Contracts.SyncService.Service.IArtikelService, the same way the ISyncService mock is already written, so the mock matches what the view models inject. The TDocument.Editing using directive should go. I still need to confirm nothing else in the file depends on it, while TDocument.UI stays.

Other files fail to compile for the same reason. Enum members are renamed (Manuell to Manual, Alphaschein to Alphascheine, Rechnung to Rechnungen, RekoRechnung to Rechnungen), and using lists are stale. Those fixes land alongside this one, but the namespace strings in this file are the part that compiles fine and still breaks at runtime. I should also search the solution for other "HD." namespace literals used in reflection, since the compiler will not flag them.

A test should build the container the way startup does and pin down the conventions. Every "I"-prefixed interface in JALRINIX.Client.Services and JALRINIX.Common.Services that has an Impl counterpart should resolve. The set of registered view model types should be non-empty and should include the known module view models. Each module view should be registered for navigation under its class name. A second test in UI-test mode should check that the IArtikelService and ISyncService mocks from JALRINIX.Contracts.SyncService.Service resolve and that the async client setup completes.